This file refers to SystemFacade and SymbolsProxy under the old namespace paths SourceModel.Envoys and SourceModel.Persistence. Those types now resolve from NationalInstruments.SourceModel, so the fully qualified references no longer match them. Alias names on system facades and the filtering of parsed symbol proxies need to work again.

Two spots in this file use fully qualified type names in pattern checks. The alias-name setter returns early unless the facade is NationalInstruments.SourceModel.Envoys.SystemFacade. AddParsedComponent keeps a component only if it is NationalInstruments.SourceModel.Persistence.SymbolsProxy with at least one LocalDynamicValues entry. Elsewhere, DiscoveryCatalog already builds NationalInstruments.SourceModel.SystemFacade, so that is probably where both types are declared now. The old qualified names then either fail to resolve or point at the wrong type, and the early-return and filter depend on them.

The simplest fix is to qualify both names with NationalInstruments.SourceModel. I keep the full names rather than adding using directives, because this file still imports the Envoys and Persistence namespaces, probably for other types, and a short name could become ambiguous. The checks themselves stay the same: a non-SystemFacade still leaves names unchanged, and a proxy with no dynamic values is still dropped. A test should check both: a SystemFacade gets its aliases set while another facade does not, and a SymbolsProxy is added only when LocalDynamicValues is non-empty.